When the PC is set to a non-invariant culture, such as one with different date or time separators, the clock-sync command sent to the AEROCET 532 instrument (and similar loggers) can come out in a form the device can't parse. Date and time strings sent to instruments should be culture-independent.

Right now the sync path builds the ESC "DT " command with DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss") and no format provider. That means the current thread culture decides what the ':' time separator and the calendar turn into. The '-' is a literal, but ':' is the culture's time separator, so on some locales the string that goes to the logger won't be what the firmware expects. The month and year can also shift under a non-Gregorian calendar.

The fix is to pass AccessoryLibrary.CultureInfoCtrl as the provider. I'm using that instead of CultureInfo.InvariantCulture so every plugin shares one shared culture object that is probably meant for device I/O. I'll give the other plugins the same treatment, including the "Since" and range queries. A test should set a culture with unusual separators and check that the exact "DT yyyy-MM-dd HH:mm:ss" bytes come out.